The deep-link handler that resumes a paused workflow uses confusing local names. The value read from the "PausedWorkflowId" preference is held in a variable called workloadId. The optional resume extension is stored in a PascalCase local, MessageExtension, which looks like a type or property. The reset helper's parameter is misspelled as shardedPrefsService. These names make it harder to follow how a paused workflow id overrides the link's own workflowID. The code should be tidied so names match what they hold and follow normal C# local naming, with no change in behaviour.

The handler decodes the link's query into parameters. It then reads two stored strings, the paused workflow id and the control-to-update id. If the paused id is non-empty, it overwrites parameters["workflowID"] with it. For the two resume hosts, RESUME_SUCCESS_WORKFLOW and RESUME_FAILED_CALLBACK, it builds a ContinueFromExternalAppMessageExtension, but only when a control id is stored. Otherwise it leaves null. The result goes either onto a published StartOrContinueWorkflowMessage or into PromptUserToSignInAndExecuteWorkflowLater. Nothing here is broken. The problem is only that the names mislead the reader.

The worst one is workloadId. The preference it reads is "PausedWorkflowId", and the nearby comments talk about "the paused workflow". Calling it workload suggests some other concept, and it hides the rule that the paused workflow beats the link's workflowID. I'll rename it pausedWorkflowId so it matches both the key and the comments. MessageExtension is a local but is cased like a member or type. It also sits right next to the property ContinueFromExternalAppMessageOrNull and the type ContinueFromExternalAppMessageExtension, which makes it easy to misread. Using camelCase messageExtension fixes that. In ResetWorkFlowLink, the parameter shardedPrefsService is a typo for the sharedPrefsService name the caller uses. "Sharded" hints at something that isn't there.

I'm deliberately keeping this to renames. The nested conditional that builds the extension is hard to read, and I could rewrite it as if/else. I could also move the "PausedWorkflowId" literal into SharedPrefsKeys next to CONTROL_TO_UPDATE_ID. Each of those is a reasonable cleanup, but both change the structure. Bundling them here would make the change harder to check as behaviour-neutral. The reset helper's own name also spells workflow as WorkFlow, and I'm leaving the method name alone, because renaming a method reaches past these locals.

All the affected names are locals or a private static parameter. The renames therefore stay inside this method and the helper. No other file needs to change, and there is no reflection or serialization on local names to worry about. I need to catch every use: the null check, the assignment into parameters, the publish initializer, the sign-in-later call, and both PutSharedString calls in the reset helper. The string keys stay exactly as they are, "PausedWorkflowId" and SharedPrefsKeys.CONTROL_TO_UPDATE_ID, so stored preferences remain compatible.

Since behaviour must not change, existing tests for this handler should pass untouched. If coverage is thin, useful cases are these. A stored non-empty paused id overrides the link's workflowID, and an empty one leaves it alone. An ncflowfailed link with a stored GUID produces an extension flagged false. A runworkflow link yields a null extension. After a publish, both preferences are reset to empty strings.